The method that saves the serialized user profile to local storage is named PCLStorageSample in many page classes. The name reads like leftover sample code and says nothing about what the method does. Rename it everywhere so callers can see that it writes the user file.

In this file, the confirmation handler sets the validated flags, serializes the SavedUser with JsonConvert, awaits PCLStorageSample, and then switches MainPage to ConfirmPage. PCLStorageSample opens or creates the RalbevoMeetMe folder under LocalStorage and writes the string there. Other page classes and the app class each hold their own copy of the same method, and some of their comments describe it as always overwriting currentuser.txt. The name tells a reader nothing about that, which is the only problem here. Behaviour is fine.

I'll rename the method to WriteUserFile and update its call site in this file. A shared helper would remove the duplication, but it would also change structure across many classes, so I'm doing a pure rename. Each copy is public on its own class, but every call shown is an unqualified call to its own class's copy, so the other files are renamed in the same pass for a consistent name rather than to keep the build from breaking. Anything outside these classes that calls the old name still needs a look. There is no behavioural change to test. A successful build, plus a check that the profile file is still written before navigation, is enough.